The shared byte constants in MimeContext have short, meaningless names: `l`, `t` and `dxa`. They are used for the empty byte array, the line break, and the blank line that ends a header block.

The MIME reading and writing code, and the hashing and decoding helpers, use them everywhere. Comments even cite them by those names. As a result, reading header parsing or multipart output means guessing what each constant holds.

I want these constants to have names that say what they contain, with every reference and comment updated to match. Parsing, output bytes and digests must stay exactly the same.

The message class leans on three MimeContext constants throughout.

- **`l`** is used as the "nothing yet" value. It initialises `headerBytes` and `sourceData`, and the reset path assigns it to both again. `SetBody` falls back to it when given null. The multipart parser also assigns it to `headerBytes` when a part's header block does not begin with a line break.
- **`t`** is the two-byte line break. It is appended after headers read from the stream, and it is used to prefix or trim part header blocks. The writer emits it between boundaries, header blocks and part bodies.
- **`dxa`** is the delimiter handed to `BoundaryStream` and `SetBoundaryBytes` so that header reading stops at the blank line.

The comments around this code already explain the logic in terms of "line break" and "terminator". They then name `t` and `dxa`, which undoes the explanation.

Nothing is functionally broken. The problem is purely that the names carry no meaning. Someone checking why `ByteBuffer2.StartsWith(headerData, MimeContext.t)` drops two bytes has to look up the constant first. The names I plan to use, `EmptyBytes`, `CrLf` and `CrLfCrLf`, make that check read as what it is. The same reasoning applies outside this class: the hash finalisation calls and the decoder's fallback path all pass `l` where an empty block is meant.

I will rename the constants in MimeContext itself and update every call site and comment. I considered two alternatives and rejected both:
- **Keep the old names and add well-named aliases alongside.** That leaves two names for each value, and the old ones would keep spreading.
- **Replace the references with inline literals such as a fresh empty array or a byte literal.** That scatters allocations and duplicated byte sequences across the code. It also loses the single shared definition the parser and writer both depend on.

Because this is a pure rename, the compiler will flag any reference I miss. That matters, since other files besides this one also use these constants and still need updating.

On edge cases, the values must stay identical or behaviour shifts. The `headerBytes.Length == 0` test decides whether headers come from the stream or were preset, so the empty constant must remain zero length. The trim logic assumes the line-break constant is exactly two bytes, since it drops two bytes before re-appending the terminator.

`SetBody` stores the shared empty array directly in `rootPart.E`, and the field initialisers share it too. That was already the case, but I probably should check that nothing writes into those arrays in place.

I am deliberately leaving other unclear names, such as `rootPart.E`, `childPart.elk`, `parts.a()` and `dxf`, for a separate change. That keeps this one mechanical.

Tests should pin down that behaviour is byte-for-byte unchanged:
- Parsing a message whose headers end at the first blank line yields the same headers, with the line-break terminator appended.
- With blank lines allowed before headers, one empty header block is skipped and the next block is prefixed correctly, whether or not it starts with "--" or a line break.
- A multipart body serialises to exactly the same bytes, including the leading line break and the closing "--" line.
- Hashing an empty input still produces the expected digest through the final empty-block call.
- `SetBody(null)` leaves an empty body.